There is no single call that returns this machine's locking code for a given set of lock criteria, including a USB key, together with the criteria the code was actually built from. Without it, the code shown on the license request form cannot be checked against what the licensing library reports.

Module General holds the shared helpers that the form relies on, such as Initialize, which sets ExecutableFilePath. Getting a locking code takes two library calls on Obj_RMSDKCore: VLSgetMachineID for the requested criteria, then VLSmachineIDToLockCode on the machine ID it returns. Any caller or test that wants the code has to repeat both calls itself. I'll add one public function that makes both calls and returns the code as a string. It returns "" when either call fails, for example with criteria &H80 and no key attached. It passes back, through lLockID, the criteria the library actually used, because that can differ from what was asked for. I keep the result in the module-level Status so callers can still see why a call failed. I only write lLockID on success, so a failed call leaves the caller's value alone. The Integer coming back from the library is narrowed into a UInt32.

The form tests reach this function by reflection. They should check that txtMachine holds hex, a dash, then 16 hex digits, and ends with "-" plus the code returned for &H3010. Separately, under Mono the web button has to start xdg-open by name, so that change goes in alongside this one.